Confirming a weekly schedule on the change-schedule screen currently does nothing. Once validation passes, the app only shows a "Success" alert whose text is a TODO placeholder. The edited week is never saved on the device and is never sent to the server. As a result, the crew member's planned hours and the later compliance predictions go stale, and shore systems never hear about the change. Confirming should persist the edited week locally and publish it as a schedule update, and the Success alert should still appear afterwards.

Today `OnChangeScheduleCommand` is synchronous. It first runs the validation checks: it returns early when any day's timeline has NCs, and there is a second guard that also returns. It then calls `DisplayAlert("Success", "TODO: Save schedule and sync it", "Close")`. Nothing is written to `ISeafarerService` and nothing reaches the realtime channel. The view model also has no access to sync, because its constructor takes only messaging, seafarer, compliance, settings and the clock.

To fix this I need to build a payload from `SchedulesByDayOfWeek`. The schedule id and the active-from and active-to dates come from the existing schedule for the first day. The work history index comes from the seafarer. `NwkHoursMayVary` and `Watchkeeper` come from the view model. Each day maps to a weekday entry with its work segments. The edge cases need care. A segment ending at `Midnight24` has to become `Midnight` in the payload. An open-ended `ActiveTo` of `DateTime.MaxValue` becomes null.

I save locally through `SetSchedules`, converting the payload to the API model, so the local data and the sent data come from one source. I send through a new `ISyncService` method that stamps the device id, validates, and publishes a "ScheduleUpdated" message, which follows the pattern of the other Send methods. That change makes the command async. `ChangeScheduleCommand` should wrap it in an async lambda, and the DI registration has to pass `ISyncService`.

The test goes through the real flow: seed a seafarer with 8–12 daily work, tap the 12:00 hour to extend Monday, set the watchkeeper flags, then confirm. It should check three things. Monday's stored segment should now run 8:00–12:30. Exactly one outbound "ScheduleUpdated" message should be sent, and its deserialized Monday timing should end at 12.5 hours. The last alert should be "Success".